The pool-environment tutorial mini-game needs to work when the host builds and drives it. Today, adjusting an environment value to its target does not notify the rest of the game, and setting the board up a second time fails on its value table.

When a pool environment value changes, the item stores `_poolEnvironmentData.Value` into `_setPoolEnvironment.ProfitEnvironmentValues` and re-runs `Init`. Nothing reacts when that value reaches the target, even though `IsProfitValue()` already answers that question. So after each change I check `IsProfitValue()` and, if it is true, invoke `OnProfitValue`. That lets the heroine's praise line and the progress logic fire at the moment the player hits the target, not only on a later check.

I still need to confirm that `OnProfitValue` is a UnityEvent or is always assigned, because a bare null delegate would throw here. Separately, the setup loop fills `ProfitEnvironmentValues` with `Add` for every `PoolEnvironmentID` except `Max`. If setup runs again on the same board, `Add` throws on a duplicate key. Assigning through the indexer resets each entry to 0 instead, which is what a re-setup should do.

I also make `SetPoolEnvironment` partial, as with the other mini-games, so its tutorial frame can live in a separate part. A test should cover two things. Running the setup twice must not throw and must leave every entry at 0. Stepping a value onto its target must raise the callback, while a non-target value must not.